On the customer orders form, the "Evadi Ordine" button can come up with no visible caption at the size the form gives it. Users then see an empty button and cannot tell what it does. The caption should be readable at the form's actual layout size.

The ClientiTests order scenario already covers the button's behaviour. It presses btnEvadiOrdine twice, expecting the second press to be refused, and asserts quantities in ordini_partnumber. It never checks what the button looks like, so a caption that gets clipped or pushed out of the drawable area at the size the layout gives it would go unnoticed. The cause probably lies in the button's size, font or padding in the form's designer, and that still needs a look. Whatever it is, I want a regression check that does not depend on the exact cause.

I prefer rendering to inspecting properties. Checking Text, or comparing TextRenderer measurements against Width, misses cases where padding, AutoSize or the image layout hide the text. So on the UI thread I will use DrawToBitmap at the button's real Width and Height. I skip a 3-pixel margin on each side so the border does not count. Then I count pixels with GetBrightness below 0.4. If at least one is dark, some caption was drawn. This assumes a light button face with dark text, which holds for standard themes. The assertion message names 'Evadi Ordine' senza testo. I will place the check before the clicks, at the state the form leaves the button in.